Small readability cleanup in the player controller, part of a wider tidy-up across the scripts. Two local variables have names that do not say what they hold. One is `cf` for the cargo hold. The other is `teerp` for the per-frame rotation quaternion. Two `Instantiate` calls also end in a leftover `as GameObject` cast that adds nothing, because the generic overload already returns the prefab's type. We want clearer names and no redundant casts, with behaviour exactly as it is now. That keeps the code easier to read and consistent with the other scripts getting the same treatment.

The player controller does its setup and explosions in ways that work but read poorly. In setup it fetches the child `CargoHold` into a local named `cf` and, if one is found, sets its `Listener` to the HUD controller. In the rotation path it builds a quaternion from the yaw step scaled by `Time.deltaTime`, calls it `teerp`, and multiplies it onto the rigidbody's rotation through `MoveRotation`. Neither name tells a reader what the value is. The name `cf` probably refers to an earlier type name, and `teerp` is unclear. I'll rename them to `cargoHold` and `yawStep`. Both are locals used only on the next line, so nothing outside the method is affected.

The two `Instantiate` calls are the hit explosion in the trigger handling and the player explosion when hull health first reaches zero. Both take a `GameObject` prefab, so the generic overload already returns `GameObject`, and `as GameObject` is a no-op. I'll drop the cast rather than keep it or switch to a hard cast: a hard cast is just as redundant, and leaving the cast in suggests the return type might differ. This assumes `hitExplosion` and `playerExplosion` are declared as `GameObject`. I should confirm that in the field declarations. If either were typed as `Object`, removing the cast would fail to compile rather than change behaviour silently, so the compiler catches that case anyway.

The same cast appears in other scripts: `Mineable`, `IconMinimap`, `IconMinimapSaved`, `HealthDisplayBarOldDelete` and `MineResourceFactory`. I'm clearing it there in the same pass so the codebase stays uniform. Their prefab fields need the same type check. I'm leaving the surrounding logic alone, including the condition that only the hit crossing the hull from positive to zero or below triggers the kill, and the repeated `GetComponent<Rigidbody>()` calls in the rotation code.

No behaviour changes, so there is nothing new for a test to assert. The checks that matter are that the project compiles, that the cargo hold still reports to the HUD, and that both explosions still spawn at the same positions and rotations.